Statements that the command sets classify as CREATE FUNCTION, CREATE PROCEDURE or CREATE TRIGGER come out with statement kinds (hwg, hwk, hwu) that are separate from sstcreatefunction, sstcreateprocedure and sstcreatetrigger. Any code that checks for those standard types misses these statements. That affects statement splitting, the PL/SQL-style checks for Netezza and BigQuery, and treating a trigger as a TCreateTriggerStmt. These statements should report the standard create-function, create-procedure and create-trigger types, so that downstream handling works for them. The numbering of every other statement type must stay the same.

Today hwg, hwk and hwu are ordinary ESqlStatementType instances with their own ordinals, 1869, 1871 and 1875. The command sets tag CREATE FUNCTION, PROCEDURE and TRIGGER with these kinds. As a result, equality checks against sstcreatefunction, sstcreateprocedure or sstcreatetrigger never match for those statements. The short names are unclear, but callers already use them. Renaming every caller would spread the change widely, so I would rather make the names resolve to the standard instances. Static properties that return sstcreatefunction, sstcreateprocedure and sstcreatetrigger do that. A property is evaluated on access, so it also avoids depending on the initialization order of the piece that declares those fields. I keep the three existing entries under new field names, still constructed with the names "hwg", "hwk" and "hwu" and their old ordinals. That way the slots stay occupied and the ordinals after them do not shift. Any table built from values() probably keeps its size and indexing.

Once these statements really carry the standard types, other code starts to see them. The iuk table in the splitter maps sstcreatetrigger to 11 and sstcreatefunction to 32. Informix's group (11, 22 to 25) runs until END PROCEDURE or END FUNCTION, and a trigger has no such end. So function should map to 11 and trigger to 32. isnzplsql should also accept sstcreateprocedure when the vendor is Netezza. isBigQueryplsql should do the same for BigQuery. Other checks on these types probably need a look as well.

Tests should pin down several things. Parsing a CREATE FUNCTION, PROCEDURE and TRIGGER yields sqlstatementtype equal to the standard types, and a trigger comes back as TCreateTriggerStmt. Ordinals and the values() length stay the same. An Informix function still splits at END FUNCTION, and a trigger is not held open waiting for an end it never has. Netezza and BigQuery procedures are recognised as procedural blocks.